The obstacle-collision code in MovementControl uses misleading local names. The variable that holds an obstacle's ObstaclesControl component is called `particle`, which suggests the particle effect spawned on impact and hides the fact that the obstacle itself is being destroyed. The on-foot ray and hit are named `ray0`/`hit0`, which says nothing about what they check. This makes the collision paths, for riding and on foot, hard to read and easy to misread when changing them. Rename these locals to say what they hold. Runtime behavior must stay exactly the same.

The collision handling in MovementControl has three places where an obstacle is hit while riding: two raycast branches and a trigger-style handler that works on `Col`. Each one fetches the ObstaclesControl component into a local named `particle`. Right after that, each one instantiates `ObsParticle`, which really is a particle effect, and then destroys `particle.gameObject` or calls `particle.Destroy()`. Read quickly, that looks like the code destroys the effect it just spawned, when it actually removes the obstacle. Nothing in the logic is wrong. The name just points the reader at the wrong object.

The on-foot branch has the same kind of problem in a milder form. It builds `ray0` from the body position, lifted by 0.2 on y, and fills `hit0`. It then reuses both variables for a second ray cast from `headRay`. The suffix 0 hints at a series of rays that does not exist. Per the existing comments, one is the body ray and the other is the head ray, and both are only about the player.

My plan is a pure rename. `particle` becomes `obstacle` in all three riding paths, and `ray0`/`hit0` become `rayPlayer`/`hitPlayer` in the on-foot path. I considered splitting the on-foot pair into separate body and head variables, since the code reuses one Ray and one RaycastHit. That would change the code's structure, and the reuse works fine: `Physics.Raycast` with `out` overwrites the hit each time. I'll keep the reuse so the change stays reviewable as a rename only. I also thought about pulling the duplicated instantiate, play-sound and destroy sequence into a helper. I'm leaving that for later, because mixing a refactor into a naming cleanup makes behavior changes harder to spot.

Edge cases are mostly about not slipping while editing. The first riding branch disables `hitRide.collider` before calling `Destroy(obstacle.gameObject)`, so the second ray cannot hit the same obstacle again this frame. That order has to stay. The trigger path calls the component's own `Destroy()` method, not Unity's `Destroy`, and the comment there says this method disables the obstacle's colliders. The renamed call must still go to the instance method. In the on-foot path, the null check on `hitPlayer.collider`, the "Obstacle" tag check and the strict `distance < 0.5f` comparison all stay as they are. The early `return` after `dead()` also stays.

Each riding-branch local lives in its own block, so the same name `obstacle` can be used in all three without clashing. I should still check that no field or property named `obstacle` or `rayPlayer` exists on MovementControl. If one did, the local would shadow it without any warning and confuse readers later. Nothing outside these methods refers to these locals, so no other file needs to change.

No new tests are needed to justify a rename, but existing play-mode checks should still hold. Hitting an obstacle while riding lowers `brc.Health` by one, removes the obstacle, spawns one particle and plays the sound. Reaching zero health still calls `ReleaseRide()`. An obstacle closer than 0.5 on foot, at either body or head height, destroys the obstacle and calls `dead()`. A test that puts one obstacle in reach of both rays of a riding player would confirm that the collider-disable ordering still prevents a double hit in one frame.